When the image is zoomed beyond the screen, pressing the arrow keys while the picture box has focus should scroll the image. Today those keys move the focus to other controls instead, so keyboard panning doesn't work. The tests should cover the real key path.

The test currently goes through a Key helper. That helper probably raises the viewer's KeyDown handling directly, so it passes even though a real arrow press never reaches frmView_KeyDown. WinForms treats the arrow keys as dialog navigation keys. Unless the focused control reports them as input keys, PreProcessMessage consumes them to move focus, and KeyDown never fires. The fix is in the picture box control: it should override IsInputKey so that Up, Down, Left and Right return true, and defer to base.IsInputKey for everything else. I prefer this to overriding ProcessCmdKey on the form, because it keeps the normal KeyDown route and only affects this control.

The test should pin this down by sending a real WM_KEYDOWN, 0x100, to the box's handle. It should call PreProcessMessage and only fall through to WndProc when the message isn't consumed, just as the message loop would. After Right and Down at 200% zoom, WidthOffset or HeightOffset must drop. Without the override, that assertion would probably fail.